Building the ZATCA invoice from a POS ticket has three problems. A company with no TRN set makes the build throw instead of going through. For a ticket older than 23 hours, the clamped date gets written back onto the tracked ticket, so a later save can change the ticket's real transaction date in the database. And the delivery dates are formatted with the current culture, so a machine set to a non-Gregorian calendar can send wrong date strings. The sent invoice should still use the clamped time, but the stored ticket must keep its own date.

Right now the invoice builder reads Global.Settings.ThisCompany.TRN straight into SellerTaxNo. The existing comment already says a null TRN makes a later Trim call throw a NullReferenceException. The builder then checks how long ago pOSTicket.TransactionDate is. If the gap is 23 hours or more, it assigns DateTime.Now.AddHours(-23) back onto pOSTicket.TransactionDate. That ticket is a tracked entity, so any SaveChanges on the same context after this quietly persists the altered date. The invoice also formats DeliveryDate and Actual_DeliveryDate with ToString("yyyy-MM-dd") and no culture, so the current thread culture decides the calendar.

For the TRN, I'll default to an empty string with ?? "". The company then goes out with an empty seller tax id and the build doesn't crash. I'd rather not return null here, because that would silently drop every invoice for such a company. For the date, the clamp stays. What changes is that it works on a local transactionDate copy, and VchDateTime, DeliveryDate and Actual_DeliveryDate all read from that copy. The ticket keeps its own value and the invoice still carries the clamped time. Another option is to detach the entity or reload it before saving. That is heavier and easy to miss at other call sites, and a local variable removes the side effect at its source. The two date strings get CultureInfo.InvariantCulture, which means a using for System.Globalization. That matches how I'm fixing date formatting in the logger and in the licence text signing. While editing the usings I'm also making the Enums import a using static. That way the enum types nested in TaldaVel.Models.Common.Enums resolve, which probably means Enums is a class and not a namespace; this still needs a build to confirm.

Edge cases: a ticket exactly 23 hours old still hits the >= comparison and gets clamped. A future-dated ticket gives a negative gap and is left alone. VchDateTime still goes through SpecifyKind Local and ToUniversalTime, now applied to the copy. Callers that were quietly relying on the ticket being rewritten should probably get a look. I don't expect any, but that assumption needs checking.

Tests should check four things. First, a company with a null TRN produces an invoice with an empty seller tax id and no exception. Second, a ticket dated 30 hours ago yields an invoice dated roughly now minus 23 hours while pOSTicket.TransactionDate stays unchanged, even after SaveChanges. Third, a recent ticket passes through as is. Fourth, with the thread culture set to something like ar-SA, DeliveryDate is still the Gregorian yyyy-MM-dd.